Saving the master data in the transponder management window still goes through the application's own `gf.SaveSerObj`. The other parts of BELLEZA and the importer are moving to the shared CodaBib library's serialization helper. This window should persist through the same shared routine so that all saving behaves consistently.

In this window, adding a transponder row or accepting an edit dialog calls AcceptChanges on tblTransponder. It then writes gv.Stammdaten to gc.StammdatenDat through the unqualified gf.SaveSerObj, with the flags set to show errors and not rethrow. A shared CodaBib.gf now exists with the same four-argument SaveSerObj. It reports errors through BELLEZA.gf.ShowExc, so the behaviour stays equivalent. The main window, the tag window and the GSM import are switching to it as well.

I qualify the calls as CodaBib.gf rather than adding a using directive. The file still needs the local BELLEZA gf for ShowExc, and inside namespace BELLEZA a bare gf would still resolve to BELLEZA.gf. The true,false flags stay the same, so errors are still shown and swallowed. Whether the old BELLEZA SaveSerObj can be deleted needs a look at the remaining callers. A test should check that adding and editing a transponder still writes a StammdatenDat that LoadSerObj can read back.